The own-profile panel (LocalPlayerProfilePanel) only shows a player when some caller hands it one. Opened on its own in the profile scene, it stays empty. It should show the local player's name and email, or "No Email added" for a guest, as soon as it appears.

Right now LocalPlayerProfilePanel fills in its labels only through ApplyData. In ShopJobTests the panel is built directly and fed the test player by hand, and the test checks only the email line. That hides the real problem, because nothing in the scene loads the local player when the panel starts. I'll give the panel a Start that calls ApplyData with GameData.SharedData().localPlayer. Another approach would make every opener pass the player, but this panel only ever shows the local player, so it can take the player from the shared game data itself.

The test should then go through the real path. It opens the panel with Open<LocalPlayerProfilePanel>("ProfileScene") and does not call ApplyData itself. It checks playerName against p.Profile.UserName and playerEmail against "No Email added" together, and expects no engine exceptions. The open moves to after the pre-race panel checks, next to the final exceptions assertion. That order probably assumes p is the local player by then, which I still need to check.